In the routine that applies hairline outlines to imported shapes, the local holding the width from GetValreVoHairlineWidth is named as if it were in millimetres. Nothing there establishes that unit, so the name can mislead readers. It should describe what it holds, with behaviour unchanged.

The method asks GetValreVoHairlineWidth for the hairline width and then walks the imported range. It passes that width to ApplyHairlineShapeTree for each item, first through Item(i) and then through the indexer if that throws, and adds up how many shapes changed. The local is called hairlineMm, but the function name says nothing about millimetres. I haven't checked which unit ApplyHairlineShapeTree expects, so a unit suffix is a claim I can't back. The same cleanup is fixing other names that misdescribe their contents, such as the conversion factor now called mmPerUnit and the thread IDs that were named as processes.

I'm choosing the neutral name hairlineWidth over a more specific unit name. A specific unit is right only after I confirm it, and guessing wrong just moves the problem. Only the declaration and its two uses inside the fallback loop change, and nothing else reads this local. Because this is a pure rename, a test should pin that the changed count for a given imported range is the same as before, including when items reach the indexer path.